The Cancel buttons on the assigned-profile-users page should send the user back to the Profiles page while keeping the current query string. Today, if that query string contains characters like an apostrophe or backslash, the button's script breaks and navigation fails or goes wrong.

The page builds btnCancel1's onclick by concatenating Request["QUERY_STRING"] straight into a single-quoted JavaScript string that sets window.parent.location. btnCancel2 then copies that attribute. Any apostrophe in the query string ends the literal early, and a backslash changes how the following character is read. The result is a script error or a wrong URL. The value needs escaping for the JavaScript string context it sits in.

URL-encoding it again is the wrong choice: the query string is already URL-encoded, so re-encoding would mangle the parameters Profiles.aspx reads. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters. It probably also escapes characters like < and > as \u sequences. The browser decodes all of these back to the same characters, so the target URL stays identical. A null query string becomes an empty string, which matches the current behaviour. btnCancel2 picks up the fix automatically because it reuses btnCancel1's attribute. The btnOk1 handler concatenates strProfId and a culture string the same way and still needs a look. A test should render the page with an apostrophe in the query string and check that the onclick is valid script that navigates to Profiles.aspx with the original parameters.